A new measure defaults to the unit Pixel, while the reference length is meant to have no unit until the user enters one. The unit should be none (plain pixels) until a reference is set. The Drawing files should also stop going through the `MS` alias for System.

Right now the measure constructor sets m_isReference to false, m_length to 1 and m_unit to MD.LengthUnit.Pixel, so a fresh measure reports Pixel as if it had an explicit unit. I want the default to be MD.LengthUnit.None. Its meaning stays "pixels", but the value now says no real unit was given, and the length of 1 still gives a usable scale before a reference length is entered. I'll reword the comment to say that. I should probably check where Pixel is still compared or displayed, such as unit formatting and serialization of older documents that stored Pixel, so None is handled there too.

Along with this, the `MS = System` alias becomes a plain `using System;`, as in the Line and Polyline files. This file probably uses no `MS.` names, but I'll compile to confirm. A test should check that a new measure has length 1, no reference and unit None.